The car upgrade window checks whether the selected kart is locked, and swaps in the best unlocked kart, on every car info refresh, so garage switching is tied to redraws. The kart and its info should instead be settled once when the window opens.

Today ShowCarInfo checks kartInfo.IsLocked() every time it runs. If the kart is locked, it replaces kartInfo with SelectBestUnlockKart(), searches AppConfig.g_pInfo.m_pKartInfo for that kart's index, and calls GarageCotroller.Instance.ShowCertainCar on it. That makes a display routine change which kart is selected and what the garage shows, so any refresh can quietly switch the car underneath the window. I plan to take that block out of ShowCarInfo, leaving it to read kartInfo and fill in resinfo, level and the rest. In ShowWindow, right after kartInfo is fetched from GetSelectedKartInfo(), I will call ResetCarInfo() so the window's car state is prepared once on open.

I still need to confirm that ResetCarInfo covers the locked-kart case, or that a locked kart can no longer reach this window, because ShowCarInfo now trusts kartInfo as given. A test should open the window with a locked kart and with an unlocked one. It should check which kart is shown and that the garage does not change when the info refreshes later.